The demat pledge export has three problems. For operations whose type starts with "BP", the Cltdpid value that callers read is still the plain client DP id instead of the CM BP id. The pledgor confirmation exports pull rows from the dpmcd tables for every firm, date and request, instead of only the requested execution date and pledgor, so files can contain unrelated records. And when an error's stack trace has more than one frame, the error handler itself crashes while working out the line number, so the real error is never logged. All three need fixing.

The first export query is a union of two branches: one reads gntbanal and the other reads dpmcd.gntbanal. Both select h.cltdpid and also a CASE expression aliased Cltdpid that picks h.CMBPID when Opertype is like 'BP%'. The raw column comes first, so two result columns end up named Cltdpid. When the adapter fills the DataTable, the first one probably keeps the plain name and the computed one gets a suffixed name. Code that reads the row by "Cltdpid" then gets the raw client DP id, and the BP substitution never reaches the output.

I could rename the CASE alias. But then every consumer would have to read the new name. The simpler fix is to put the CASE expression before h.cltdpid in the select list, so it is the column that gets the name Cltdpid. I have to do this in both branches at once. A union matches columns by position and takes its names from the first branch, so reordering only one branch would pair the wrong columns. The plain h.cltdpid stays in the list, now in the later, suffixed position, so nothing that reads it by index loses data without a note. Still, any code that reads these columns by ordinal needs a look, because everything between Pledgmode and Clientid moves.

The two pledgor confirmation queries, the one with h.exrdpid as cmbpid and the one with h.plgrcmbpid as cmbpid, each have a second branch over the dpmcd tables. That branch's WHERE clause is only "H.Pledgrtype != 0". So every firm's and every day's pledge rows in dpmcd.gntbanal get unioned into dtbPledgorconfim. The first branch already ends with the optional Shareholderid range and the Pledgrtype check, and probably carries the firm, date and reqid filters above that. I will give the second branch the same conditions: Firmnumber equal to lcSafeFirmnumber, Reqdtfrom equal to tdExecutiondate formatted as yyyyMMdd, reqid equal to lcSafePledgordpid, the Shareholderid between range when tnEntireseries is not 1, and then Pledgrtype != 0. The ORDER BY stays at the very end, because it applies to the whole union. This keeps the value-building style the function already uses, so the two branches read alike.

The catch block takes the text after the first ":line" plus 6 characters and passes it to Convert.ToInt32. That only works if the number is the last thing in the trace. With more frames, trailing text follows and the conversion throws inside the catch. Because the regex checks already find the pattern, I will use the matched value ":line NNN" and take its Substring(6), which leaves only the digits. The existing IsMatch and Index > 0 guards stay as they are, so a trace with no line info still leaves lnlineNo at 0. I will update the comment above it too, since it describes the old limit.

No other files need to change. This function already has the safe variables and the date format it needs.

Tests should check four things. A BP-type row must come back with CMBPID under the Cltdpid column name, and a non-BP row with its cltdpid, from either source schema. The confirmation exports must return only rows for the given firm, execution date and pledgor from the dpmcd tables, and must respect the shareholder range when tnEntireseries is not 1. Finally, an exception thrown from a nested call, which gives a multi-frame trace, must be logged with the first frame's line number instead of crashing the handler.